Chart code all over the place casts series and chart objects to IStyleProvider just to call GetStyle. The casts clutter the plotting code and hide, until run time, whether an object can supply styles. Style lookups should read directly off the chart and series interfaces, with selection styling behaving exactly as it does today.

Right now GetStyle(ISeries) casts the series to IStyleProvider to get its base style. If IsSelected is true, it casts _chart to get the "Selected" style and combines the two. The point-selection helper does the same: it takes the chart's "Selected" style and combines it over the series "Symbol" style merged with the series' null style. Every one of these casts is a runtime assumption. If an implementation lacks IStyleProvider, the call throws InvalidCastException instead of failing to compile. I'm making style access part of the ISeries and chart contracts, probably by having those interfaces inherit IStyleProvider, so the calls bind statically and the casts go.

The combine order and the null checks on the "Selected" style stay exactly as they are. Only the way the method is reached changes. The same cleanup applies in the other renderers and plotters (pie, treemap, error bar, histogram) and in the Win chart axis style code, so nothing is left half-migrated. A test should pin down two things. A selected series gets the chart's "Selected" style combined over its own style. In Point selection mode the style is "Selected" over "Symbol" over the base style, or null when there is no "Selected" style.